The purchase order searcher does not keep open and closed stock orders apart. A search for a supplier's closed orders returns orders that are still open, probably because of how the "closed" value reaches MariaDB. Closed searches need to return only closed orders, and a freshly saved open order must not appear among them. While adding coverage for this, the search tests should also confirm two more paths: finding a tender by its customer's debitor number, and finding an order by its article number in the advanced search. Both are used in daily work and have no tests yet.

The search tests check the tender search by full number and by customer name. The order search is checked through the supplier name and the article-restricted argument, and the G2 searchers through an open supplier search and a search for a non-matching supplier name. None of them touches the advanced search options, and none asks the purchase order searcher for closed orders. The closed case is the one that misbehaves.

In DoIdSearchForIsClosed the IsComplete filter gets its value as text, string.Format("{0}", SearchValue), so it becomes "True" or "False". MariaDB does not read the text "True" as a bit. My guess is that both strings compare like 0. That would explain why the open search already passes while a closed search also matches open orders. The existing test only covers the open case, so it never saw this.

The fix belongs in that method. Sending the parameter as a real bool through Convert.ToBoolean lets the driver bind a proper boolean for the bit column. Convert.ToBoolean accepts both a boxed bool and the strings "True"/"False", so it should handle whatever callers put into SearchValue. Changing the SQL to compare against a string or a number would tie the query to one way of formatting the value. Converting at the parameter keeps the query as it is. I'll also update the method's summary, which currently says the value is sent as its string form.

For the test, I'll add a closed search next to the open one, with the same supplier name and IsClosed true, and assert it is empty. The order has just been saved and is not complete, so an empty result shows the flag is honoured. The article, and I expect its main supplier, is new in each run, so other data should not leak in. The otherSupplier check stays as it is.

I'll extend the tender test with a debitor number search. The customer from InvoiceTests.NewCustomer needs a debitor number first. The simplest way is to set it through ArticleToOrderTests.Execute with the unique number the test already generates, which keeps it distinct between runs. AdvancedSearchOption.DebitorNumber is text, so it gets number.ToString(). The customer has two tender rows, the current one and the replaced one with TenderSuccessor set. The assertion must be Single and must equal the current tender's id. That also shows the advanced search leaves out replaced versions, the way the plain search does. The comment above the test should now mention the debitor number.

For the stock order test, I'll set AdvancedSearchOption.ArticleOrderNumber to the article's number and assert exactly one result with the order's PrimaryId. The advanced search probably looks at the order's betterments as well, so Single also guards against the order showing up twice. I'll note that in the test's comment. The G2 test's comment should say the order is not among the closed ones.